When sending a file by e-mail from the mail dialog fails (for example because of a server error), an error message is shown, and then the dialog closes anyway. The form stays disabled until that point, and the user loses the recipients, subject and message they entered. After a failed send, the dialog should stay open and usable again, so the user can correct the details or retry without re-entering everything. A successful send should keep its current behaviour.

Right now `sendFileEmail` sets `Enabled = false` on the whole form at the start of the send and never turns it back on. `SendFiles` wraps the e-mail path in a try/catch that shows the error, either the innermost exception from `GetBaseException` or just the message, and then returns normally. The click handler cannot tell a failure from a success. After `SendFiles(FilesToSend)` it goes on to disable `radioFTP` and `radioMail` and runs the close logic. The file header comment even states that the click handler always closes the dialog.

Because the catch swallows the exception, I need a way to report the outcome back to the handler. A private field `_sendFailed` fits: it is reset at the start of the mail try block, set in the catch, and checked right after `SendFiles` returns. If it is set, the handler returns early. The alternative is to let the exception propagate, or to change `SendFiles` to return a bool. Either one would touch its other callers and the message display, which I want to leave alone. Inside the catch I also set `Enabled = true`, so the form is interactive again when the dialog stays up.

The FTP branch never touches the flag. I should still check that the flag cannot go stale: it is only set on the mail path and reset on each mail attempt, but an earlier mail failure followed by a switch to FTP would leave it true. That needs a look. The class header comment and the comment in `sendFileEmail` must describe the new behaviour. A test should pin down that a thrown mail error leaves the form visible and enabled, with the radio buttons untouched, and that a success still hides it.